The FRAMEWORK class no longer compiles, and this file is part of that. Two color loops declare their loop variable without a type. The date form's ESC handler relies on a property that the date picker doesn't have. ESC should still close only the open calendar and leave the form open.

In the date form's KeyDown handler, ESC with an open calendar (isDropdownOpen and not selectionCompleted) sets dateTimePickerDatum.DroppedDown to False. DateTimePicker has no such property; it belongs to ComboBox. So I need to close the month calendar another way. I'll send DTM_CLOSEMONTHCAL (&H100D) to the picker's handle with SendMessage, and keep the e.Handled and isDropdownOpen bookkeeping as it is. The alternative is moving focus away, but that would disturb the form's own ESC flow. The handle already exists while the calendar is open. Probably the message needs the newer common controls, so that is worth confirming.

The SendMessage and ReleaseCapture declarations are leaving the class's main file. I still need to check that an overload taking IntPtr plus three integers remains reachable from here. Both For Each loops over colorHexList and colors use hex without a declared type, which probably fails under the project's Option settings, so I'll declare it As String. A test should check that one ESC closes only the calendar and a second ESC takes the form's normal path.